The song list that the home screen builds from the tph_<format> folders is in no reliable order within each letter. On Windows the files usually come back alphabetically, but on Linux/Mono they come back in whatever order the file system stores them. Songs in the A folder, for example, can appear scrambled. The list should always be in name order within each folder, A-Z or Z-A to match the sort button, just as Windows Explorer lists them. That way users can find a song by scanning, whatever platform they run on.

The routine that fills ComboBox1 first calls getUserPath and builds _userFormat2. It then branches on Button5.Text. In the "Z-A" branch it walks the letter folders, then "Amen", then "A". In the other branch it walks "A", "Amen", then the letter folders. In every loop it feeds Directory.GetFiles for the folder straight into a For Each. For each .ppt file it strips the folder prefix and the "_<format>.ppt" suffix and adds the title. The order between folders is controlled by the code, but the order of files inside a folder is whatever GetFiles returns.

That is the cause. GetFiles makes no promise about order. On NTFS it happens to look alphabetical, which is probably why nobody noticed. On Linux file systems the order follows directory storage, so songs written in a given sequence come back in that sequence or something else. Nothing in the Z-A branch reverses anything within a folder either. It only changes which folder comes first, so even on Windows the titles inside a letter would stay A-Z under a Z-A heading.

I could set ComboBox1.Sorted, or sort the finished list, but that would throw away the deliberate folder ordering. The "Amen" folder is placed next to "A" on purpose, and a global sort would also fight the Z-A mode. I will instead sort each folder's results where they are read. The A-Z loops get OrderBy and the Z-A loops get OrderByDescending, both on the full path with StringComparer.OrdinalIgnoreCase. All files in one call share the same folder prefix, so sorting the path is the same as sorting the file name. Ignoring case matches how Windows lists names. Ordinal comparison keeps the result the same across cultures and between Windows and Mono, which is the point of the fix. I also need to check that System.Linq is imported for this file; VB projects usually import it at project level. A short comment above the branch will say that each folder is read in name order, or reversed for Z-A.

On edge cases, the loops run under On Error Resume Next. A missing folder still makes GetFiles throw before the ordering runs, so that behaviour does not change. Non-.ppt files such as a stray notes.txt are still filtered by the extension check after sorting. With ordinal comparison "b" sorts before "l", so "Abide With Me" comes before "All Hail", which is the expected reading order.

The browse test should start the program without opening it, and write several A songs in deliberately non-alphabetical order ("Awesome God", "Ancient Words", "All Hail", "Abide With Me"). It should also write a Come song and a non-song file, then open the program. It should assert the full ascending list, then press Button5 and assert exactly the reverse. Returning to ascending order should give the ascending list again. This pins both the within-folder order and its reversal, independent of file-system order.